When assets need downloading, the free-space check and the "play while downloading" confirmation start in the background, and loading continues without waiting. Declining the prompt or failing the space/connection check should stop the flow before any download begins.

Right now, when totalSize is non-zero, the chore fires CheckFreeSpace or ConfirmPlayWithDownloading via StartCoroutine and goes on to yield ChoreReturn.Return(0) at once. Nothing waits, and the result is thrown away. The additional-download path does yield CheckDownloadingPossible, but it never reads the outcome, so the download runs even when the check says it shouldn't. Each check has to be awaited inside the chore, and its value has to decide what happens next.

In the tutorial-end branch I wait on CheckFreeSpace through ChoreReturn.Wait. In the other branch I wrap ConfirmPlayWithDownloading with WaitFor.Return, yield control to it, and return 1 if the player declines. In the additional-download path I wrap CheckDownloadingPossible the same way. Any non-zero value clears downloadAdditionalChore and breaks out. Callers that see a return of 1 probably still need a look. A test should check that declining gives 1, that no download starts, and that downloadAdditionalChore ends up null when the check fails.